The test helper that builds a locked leftover always puts the vault in the fallback vault folder beside the stub. Tests for the recovery scanner's volume mode need vaults under a chosen vault root, such as a preferred root, to check vault counting and orphan detection.

Right now the helper in TempFolder, MakeLockedLeftover, writes a LockEntry, creates the vault folder as Root joined with VaultService.FallbackVaultName and the entry id, puts note.txt inside it, and writes a stub next to it. That location is fixed. A volume scan probably looks under the configured vault roots, for example one set through VaultService.PreferredRoot, so a test cannot place vaults where the scanner will count them. I want the vault location to be a parameter, not a second helper that would repeat the stub-writing logic.

I'll add an optional vaultRoot parameter at the end of the signature, defaulting to null. Null keeps the old fallback path, so existing callers behave as before. When a root is given, the vault goes in vaultRoot joined with the entry id. The stub still lands in Root, and the doc comment should say so. The new RecoveryTests use this to build vaults under a "vaults" root and check VaultDirs, OrphanVaultDirs and MissingVaultDirs. Their tree-scan test still uses the default path.